The mill tool designer does not follow its host. It does not take the host's unit system when it opens, and when the host switches between metric and inch later, the designer keeps its old setting. Likewise, when the host's tool type (DefineToolAs) changes after the designer is open, the selected type group stays where it was. The designer should open with the host's unit system and keep both values in step with the host, so the screen never shows stale units or the wrong group.

Right now the constructor calls SetSelectedTypeGroupItemFromDefineToolAs once, and nothing calls it again when DefineToolAs changes. IsMetricSelected is never read from the host, so it starts at whatever default the property has. My plan is to read the host's IsMetricSelected right after the type group is chosen. Then I hook a handler onto the view model's own PropertyChanged. When the name is "IsMetricSelected", it reads the value again through NativeHost.Native.Of(RawNativeModel). When the name is "DefineToolAs", it calls SetSelectedTypeGroupItemFromDefineToolAs again. This probably relies on host value changes arriving as this object's PropertyChanged, and I want to confirm that. It reuses the existing event path instead of adding a second host subscription.

One edge case needs care. Setting IsMetricSelected from inside its own change notification could start a loop. It ends only if the setter raises nothing when the value is unchanged, and I still need to check that. The constructor must set the unit before it subscribes, so the first assignment does not run the handler. A test should set the host to metric, open the designer and see metric. Then it should flip the host to inch and set DefineToolAs to a type in a different group, for example BarrelMill under AcceleratedFinishing rather than StandardDrill under Holemaking. It should then check that IsMetricSelected is false and that SelectedTypeGroupItem is that group's item.